The methods view-model interface has no way for method rows to work with bill-item features. Rows cannot ask whether a feature value can be picked, cannot add or remove feature rows on their bill item, and cannot reach the features kept per bill item. The contract should cover these so feature editing on bill items can be wired up.

Today the interface in BriraLin.RAC.UserInterfaces.UI.MethodsViewModelsImp.Interfaces ends with SaveAsNewMethod. Nothing in it deals with MethodDataQdFeature rows. Feature rows that need to grow or shrink their bill item, or look up sibling features, have nothing to call. Around it, bill items are becoming rows through GetQdMethods, MethodItemCodeBase gates add, copy and delete on IsCommandEnable, and WindowCommands offers a feature-value call that shows no picker and returns 1. The view model needs a matching contract. I am adding CanSelectQdFeatureValue, IncreaseQdFeature and DecreaseQdFeature, and ItemLengthIncrease, which registers a row under its bill item's id. Two dictionaries keyed by bill item id complete it. QdFeatureDictionary maps feature id to row, and QdFeatures holds the core ItemFeature lists.

I expose these as interface members rather than letting rows reach into a concrete view model, because rows probably only hold the interface. Every implementation of this interface now has to supply these members. Each one still needs a look. Tests should check that registering a row makes it retrievable under its item id and feature id. They should also check that decreasing removes it, and that CanSelectQdFeatureValue is false when the item has no values.